The LuckyNum data-access class has stray runs of blank lines inside and between its methods: in the add and update config methods, around the delete method, at the start of the paging query and before the class closes. They make the file harder to read and review. Tidy the spacing so that behaviour stays exactly the same.

The class reads oddly because of spacing. In the add method, doubled blank lines sit around the call to context.SaveChanges(). Several blank lines separate the field copies in the update method from its save. There are extra blank lines between methods, one at the top of getPaggingLuckyNum, and three before the class closes. None of this affects execution, but it makes the methods look fragmented and hides where one method ends and the next begins.

I will only delete surplus blank lines and keep a single blank line between members. I will leave every statement, comment and identifier untouched, including the misspelled congfigID parameter and the Chinese exception message. Renaming those would reach callers or change visible text, and that is not the goal here. This is whitespace only, so there is no new behaviour to test. The existing tests for add, update, delete and paging should still pass, and the compiled output should not differ.